The host scene setup leaves several UI pieces out, so the screens that need them have nothing to bind to. The arena window has no ranking button, and its week-result window has no result effect. The duel and new-star duel windows have no popular-character window with its duel and new-star duel tabs. The player info card offers only the user info tab, with no duel tab and no deck panel inside it. I want all of these built when the scene is set up, so that these screens and the player card's duel view open without missing references.

Right now the arena builder creates the arena window, its matching button and the week-result window. It wires the week-result window back to the arena window and then calls Fill on the arena component. It never creates a week-result effect or a ranking button, so _objectWeekResultEffect on ArenaWeekResultWindow and _objectRankingButton on ArenaWindow stay unassigned. BuildDuelWindow and the new-star duel builder set the deck batch manager, plus _objectTransfom for duel and the ban-char window for new-star. Neither of them sets _objectPopularCharWindow. BuildPlayerInfoCardWindow makes a single TabButton at index 0 and pairs it with a PlayerUserInfoContain. Any code that switches to the duel tab of the player card therefore has no button and no container to use.

For the arena I will add two children. One is an ArenaWeekResultEffect under the week-result object, created inactive like the window itself. The other is an ArenaPhaseRankingButton under the arena window, created active like the matching button. Both have to exist before Fill(_arena) runs, because Fill probably fills in whatever references are still empty, and I want these two set explicitly. I still need to check what Fill actually does with fields that are already assigned.

Both duel windows need the same popular-character window, so I will write one helper and call it from each. It creates an inactive "PopularCharWindow" child and fills a PopularCharWindow on it. It adds a TabWindow and a GrowTabWindowSelecter that points at the same object; the selecter is probably what applies SelectTabIndex. For each of PCTT_DUEL and PCTT_NEWSTAR_DUEL it makes a TabButton whose _uniqueIndex matches its position in the array. It also makes a PopularCharDuelContain named after the tab type, with _tabType set. The button list and the container list are filled at the same index, so tab i always opens container i. I rejected building a separate window for each mode, because the popular window lists both tabs no matter which duel window hosts it.

The player info card grows to two tabs in the same index-aligned way. Container 0 is PlayerUserInfoContain and container 1 is PlayerUserInfoDuelContain. The buttons are named "Tab" plus the GamePlayerInfoUITab value cast from the index. That assumes the enum values line up as 0 for GPIUT_INFO and 1 for GPIUT_DUEL, and I should confirm that in the enum definition. The duel container exposes _objectPlayerDeck, and that object needs a filled GamePlayerInfoDeck. I read it off the container after the container is created. This relies on AddChild having already filled the container so that _objectPlayerDeck is not null. If it is null, Add would throw, so this needs checking too.

Other setup changes alongside this. The week result shows reward icons, so the CurrencyIcon prefab has to exist; a resource setup elsewhere creates it only when it isn't already loadable. The ranking grid item's rank part gains a ChildLabelSort. Neither of these changes this file.

A test should build the root and check several things. Both arena references should be set, with the effect inactive and the ranking button active. Each duel window should have a popular-char window with two buttons and two containers, where button i has _uniqueIndex i and container i has the matching _tabType. The player card should have two buttons and two containers in the INFO, DUEL order, and its duel container's deck object should carry a GamePlayerInfoDeck.